After choosing "Stop Mouse Emulation" in the tray menu, choosing the item again relabels it to Stop and re-enables Pause, but touches no longer move the pointer. Choosing it again should really restart emulation, so users can stop and resume without restarting the program.

The menu item is handled by Stop(), which acts as a toggle. When mMouseEmulator.IsRunning is true, it stops the emulator and the surface, relabels the item to Start and disables Pause. In the other branch it only sets the text back to "&Stop Mouse Emulation" and enables Pause. Nothing is started again, so the menu says emulation is on while it is off. I'll keep the toggle as it is and call this.Start() in that branch, ahead of the relabeling. I still need to check what Start() touches, so that it doesn't fight the label and Pause state set right after it. I'll also update the comment on Stop() to describe both branches.

The toggle creates an edge case. MainForm_FormClosing calls this.Stop() unconditionally. If the user stopped emulation before closing, that call would now start the emulator and the surface again just as the form goes away. So on close I'll call Stop() only when IsRunning is true. A test should check two things. While paused, the pointer stays put as touches replay. After clicking the Stop item twice, the pointer follows the finger to the screen center again.